The CCUI panel views, such as CCUIFrameBEWAncillaryView, Bar, Leaf, Wall, Frame and Glass, only get their edit sent on as a command. Their background click and return actions are never passed on, so those interactions do nothing. Every panel should pass on all three of these, and do it the same way.

Right now each CCUI mediator, CCUIFrameBEWAncillaryMediator among them, is a plain strange Mediator. It injects its own MS_CommandCtr as ms_Create and wires the view's ClickSignal to a private DoClick, which only calls ms_Create.Dispatch(parameter). About ten mediators carry identical copies of that code, and none of them handles background click or return. Adding those two signals to each copy would multiply the duplication, so I'll pull all of it into a shared CCUIPanelMediator base. The base owns the command dispatch and DoClick, and it gets a Relay(view) helper that hooks up the background-click and return relays.

Each mediator then shrinks to its injected view, a call to Relay(view), and the existing ClickSignal.AddListener(DoClick). It no longer needs the Comm, Signals or mediation using directives. Relay probably needs a common view base type or interface that exposes those signals, so the view classes need a look.

A test should check that each panel's edit still dispatches exactly once through the command. It should also check that background click and return now reach their handlers, and that calling Relay doesn't register ClickSignal a second time.